Drawing, moving or erasing annotations on a canvas pane, such as the viewer, cannot be undone. The pane's undo history never sees these edits, so Undo and Redo skip them. Anything changed on the pane's presentation host through direct interaction should be recorded in that pane's undo history, so the user can step back through it and forward again.

When a host attaches, CanvasViewModel subscribes to its StateChanged and ClockTicked events, plus timeline wiring behind the Obsidian feature. When it detaches, it unsubscribes from both. Nothing listens to the host's InteractionController. So commits that come from mouse-driven tools, like drawing a rectangle, reach the host's state, but the pane's UndoService is never told about them. I'll subscribe to the controller's CommitApplied event in the attach path and hand each commit to UndoService.RecordInteractionCommit. Doing it here, where the host is bound, ties the history to the pane that owns the host. Pushing undo entries from each tool would scatter the work.

InteractionController may be null, so both the subscribe and the unsubscribe are guarded. The unsubscribe has to mirror the subscribe, or a detached host would keep writing into a stale pane's history. Tests should draw an annotation in the viewer, undo it so it leaves the composition, then redo it so it returns.